Order export lines (PEDIDO*.TXT) with a negative quantity come out one character longer than lines with a positive quantity. Every field after the quantity shifts right, which breaks the fixed-width layout for the system reading the file. A negative quantity should fill the same 8-column field as a positive one, with the sign in its first column.

Right now a negative QTD gets its own "-" column. After that the code pads the raw value to 8 with zeros, replaces the embedded minus with "0", and keeps 8 characters. So -15 becomes "-" followed by "00000015", which is 9 columns, while positive values take exactly 8. The cause is the extra sign column sitting on top of a full 8-digit field. The code comment even admits that negative lines come out one character longer. I'll keep the separate sign column, which already matches the wanted layout of sign first. I'll shrink the digit part to 7 by padding to 7 and taking 7 characters, and update the comment to match. The positive branch stays as it is.

Something to look at: Substring(0, 7) keeps the leftmost characters. A negative quantity with more digits than the field holds will be cut, not rejected, and that needs checking separately. In the test, the Pedidos assertion for quantity -3 should now end with the sign, seven digits "0000003", then "01234.50007". This pins the quantity field width to match positive rows, and the value-separator expectation stays the same.